Error messages built from OEM command error codes are wrong. A code carries a unit error in its upper 16 bits and a DLL/library error in its lower 16 bits, but the unit part is pulled out incorrectly. Both message lookups are also given the whole combined code instead of their own part. The result is unknown or misleading text. Each part should map to its own correct message.

Today the message builder gets the unit part by masking errorCode with 0xFFFF0000 and dividing by 18. That is not a shift by 16, so unitErrorCode ends up as some scaled value that has nothing to do with the real upper half. It is probably non-zero whenever the upper half is set, so the zero checks still mostly work, but the value itself is garbage. The library part, masked with 0xFFFF, is correct; the existing comment says 0x00030204 yields 0x0204. Even so, both OemCommandDllError.GetErrorMessageByCode and OemCommandUnitError.GetErrorMessageByCode are called with the full errorCode rather than the split parts. For a combined code like that, neither table is likely to find a match.

The fix is to shift the masked value right by 16 and to pass dllErrorCode and unitErrorCode to their own lookups. The hex shown in parentheses stays as the full errorCode, which keeps the raw value visible. One edge case needs a check: if errorCode is unsigned, a shifted upper half above 0x7FFF still narrows to a negative short. I should confirm the lookup tables use the same short values. A test should feed 0x00030204 and assert that the unit lookup receives 3 and the DLL lookup receives 0x0204. It should also cover a code with only one half set, and a code with both halves set, to check the message order.